Several mediators subscribe to and unsubscribe from data events using hand-typed string literals such as "item-change" and "EQUIP_CHANGE", while other events already go through named constants on their data classes. A typo in either the register or unregister call fails silently: the handler never fires, or it is never detached and keeps firing after the mediator stops. Event names should be referenced in one checked, consistent way, so that registration and cleanup always agree and a misspelling shows up at compile time.

Right now EquipMediator registers OnItemChange on itemData with the literal "item-change", and it attaches and detaches OnEquipChange on each of currentRole.equipInfos with the literal "EQUIP_CHANGE". That happens in DoStop and in the role-change handler, which detaches from the old role before finding the new one by roldId. In the same file, the role listener already uses UserInfo.SELECT_ROLE_CHANGE. So the file mixes the two styles. Nothing checks that a literal matches what ItemData or EquipInfo actually dispatch. A one-character slip in an unregist call would quietly leave a handler on a long-lived data object.

I'll have ItemData expose ITEM_CHANGE and EquipInfo expose EQUIP_CHANGE, and replace every literal use with those. Each constant's value must equal the string the class dispatches today, so behaviour stays the same. I'll also check the dispatch sites themselves and make them use the constant. The same literals appear elsewhere: WearEquipItemMediator and LobbyMediator use "item-change", and LobbyMediator and CurrencyViewMediator use "diamond-change". LobbyMediator also uses "state-change" and "rank-change". Those need UserInfo.DIAMOND_CHANGE, LevelRewardInfo.STATE_CHANGE and RankInfo.RANK_CHANGE. LobbyMediator has a comment saying the diamond event is a plain literal, and it is stale now, so I'll check it.

Runtime behaviour should not change. A useful test stops each mediator and then fires the event, to confirm the handler no longer runs, and confirms it does run while the mediator is active. A grep for leftover literals in regist and unregist calls covers the rest.